The LebenDruck print logic no longer builds after the Bipro data model renamed its enum members. In this file, the Versorgungsbaustein checks still use the old lowercase BT_ST_Versorgungsart member for pension ("rente"). The check must work again against the current model, so pension-type modules are still recognized when print data is generated.

Both IsVersorgungsbausteinArt helpers, including IsVersorgungsbausteinArtTwoAlt, cast p.ArtID to a nullable BT_ST_Versorgungsart. They compare it to BT_ST_Versorgungsart.rente. The model now spells that member Rente. This is part of a wider renaming: elsewhere Einmalbeitrag becomes Einmalig_6, Männlich_0 becomes Maennlich_1, and Halbzeilig becomes Halb. I only need to point at the new identifier and keep the comparison's meaning unchanged. I could compare against a raw integer, but that would hide the intent and break quietly if the underlying values move. Using the named member keeps the compiler checking it for me.

Some of the sibling renames carry different numeric suffixes, for example Geschlecht going from _0/_1 to _1/_2. So I should confirm that Rente still means the same pension type, not just that the code compiles. Other files also reference Versorgungsart and still need a look. A test should pin down that a Versorgungsbaustein whose ArtID is the pension value returns true, and that any other value returns false.